The combo box object's code uses three private fields with meaningless names: UGHUTS5CVH for the WPF ComboBox the object drives, hG1UDoic8c for the selected-index property, and d1SUdpacZT for the electronic-signature property. Every part of the partial class touches them. That includes selection sync, activation and reset, item adding, key handling and language refresh. Anyone maintaining the class has to keep working out what each field holds. I want these fields to have names that say what they are, with no change in behaviour, so the selection and signature logic can be read and reviewed.

The class is split across several partial files, and all of them reach the ComboBox and index fields. UGHUTS5CVH is clearly the ComboBox. It is cast to ItemsControl to walk its Items, its SelectedItem, Text and SelectedIndex are set, and SelectionChanged and PreviewKeyUp are attached to it. hG1UDoic8c is the index property. The change handler already maps it to "SelectedIndex", it carries Expr, Expression, InitialValue and InUndoRedo, and it is written as "-1" when the selection clears. d1SUdpacZT maps to "ComboEsign" and receives ValueParam from the selected item's content before the signature window opens. The names are unclear only in form; their roles are plain from use.

I am choosing template for the ComboBox, selectedIndex_ for the index property and esign for the signature property. The trailing underscore on selectedIndex_ probably avoids a clash with the public SelectedIndex property, which the selection handler already reads as SelectedIndex.Expr. I could try to reuse existing public accessors instead of renaming the fields. That would risk triggering setter side effects, such as the SetChanging calls, where the code now touches the field directly. A pure rename keeps every path the same. That includes the InUndoRedo bracketing, the rollback after a rejected signature, and skipping the match step when Items is empty.

The declarations live in a part of the class I am not editing in this file, so the fields' declarations and any other partial files that use these names must be renamed at the same time or the build breaks. I also need to check that nothing reaches these fields by name through reflection or serialization; that still needs a look. No new test logic is needed. Existing tests for selection sync, reset to initial values, Escape restoring text and signature rollback should pass unchanged, and a clean compile confirms that no reference was missed.